The HDR merge code passes per-photo data to the native merger through header structs whose field names have nothing to do with their contents. Format holds the crop's x offset, Width its y offset, Height the photo's width, Pitch its height, and Buffer, Palette and Mask hold the red, green and blue planes. ImageData stores its offsets as Frame and Index. Reading the pixel-offset arithmetic, or filling a header, means carrying a mental translation table, and that invites mistakes. The names should say what the fields hold, with no change in behaviour or memory layout.

Today the alignment loop writes minx - Bounds.X into ImageData.Frame and miny - Bounds.Y into ImageData.Index. The clipping compensation loop then computes a buffer position as (y + o.Index) * o.Width + x + o.Frame. BuildHdrImageAtEv fills one WideImageHeader per photo. It puts Frame in Format, Index in Width, the photo width in Height and the photo height in Pitch, and the weight AverageLevel / 25.6 in Scale. It puts the red, green and blue pointers in Buffer, Palette and Mask. Merge16BitPhotos reads those back as (y + Width) * Height + x + Format. The arithmetic is correct, but only a comment explains it, and the comment exists because the names lie.

The cause is that the structs reuse generic image-header field names for a different purpose. I'm not adding a translation layer. I'll rename the fields themselves to OffsetX, OffsetY, Width, Height, Weight, Red, Green and Blue. The native merger reads the struct through a pointer, so the binary layout must not move. Every FieldOffset stays exactly where it is (0, 4, 8, 12, 16, 24, 32, 40), and only the names change. The types stay as they are: Int32, Double, and UInt16* for the wide header or Byte* for the Imaging2 one. Once the names are honest, the comment explaining the positional mapping becomes unnecessary and I'll drop it.

Width and Height are the trap. In the old struct, Width held the y offset and Height held the photo width. After the rename they mean the photo's width and height. Any reader that still uses Width as an offset would silently compute wrong indices rather than fail to compile, because the names still exist. So I have to update every reader in the same pass. That means Merge16BitPhotos in Metadata, the Imaging2 Merge routine, and the HdrMerge code that fills Imaging2.ImageHeader. Each offset becomes (y + OffsetY) * Width + x + OffsetX. I also need to search the whole project for any other use of Format, Pitch, Scale, Buffer, Palette or Mask on these two structs. Those names are common elsewhere, so the search has to be careful.

ImageData gets the same treatment: Frame becomes OffsetX and Index becomes OffsetY. Both the alignment assignment and the clipping loop update together. Other code may touch Frame or Index on ImageData, and that still needs a look.

While I'm in this file, some local names are just as unhelpful. In the single-photo path, didx is really the scale, so it becomes scale. The comment there refers to the header's Scale, which becomes Weight. The fixed pointers hr/hg and pHDR_R_C/pHDR_G_C pin result.Minimum and result.Maximum, so minPointer and maxPointer say what they are. BuildHdrImageAtEv takes a parameter named percent, but its name and ProcessHdrImage both treat it as an EV. I'll call it ev and document it as the stops kept below the maximum. The summary comments on both merge routines get rewritten to describe offset, size and planes without the old mapping.

A test should pin down that nothing moved. One check is that Marshal.OffsetOf on each renamed field matches the old offsets and that the struct size is unchanged. The other is a small merge of two synthetic photos with distinct, nonzero OffsetX and OffsetY, and width different from height. That merge should produce the same output as before the rename. Those dimensions are what would expose a swapped Width or OffsetY.